The risk tab on an element's detail page does not show the element's seeded risks. For example, a risk named "Data leak" never appears. The tab and its edit links expect the risk data under other names and in another shape than the detail model gives them. Risks should display the same way the other detail tabs do.

Today the detail service builds Risks as dictionaries of string to string, stringifying every leaf property. The leaves themselves come from LoadObjectRiskPropListAsync, which passes the raw ObjectRisks rows straight through. As a result, property names follow the storage columns (ObjectID, RiskType, Evalue) and not the names the risk tab and its edit links read (ModelEntityRisk, the Risk bundle). The tab reads the values as objects, so I am changing the view model's Risks to IEnumerable of IDictionary<string, object>. The other tabs stay string-typed. Their views probably expect strings, so I will not touch them.

Two other places need to change with it. The service has to cast each stringified value to object, and I keep the empty-string fallback for null values. The loader has to project each row to Object_ID, Risk, Name, Type, Weight and Notes. I need to check that the edit links really use those names. A browsing test should request Detail_Risk for the seeded element and assert that "Data leak" appears in the page.